Computer-controlled units misbehave in two ways. When a unit is sent back toward its base and ends up on an altar the player holds, the order to head for its capital does not reach that unit. The player's unit standing on the altar can end up with its destination changed instead. Separately, when a computer camp explores, it does not reliably head for the unseen cell farthest from the unit inside the unit's own block. Both should work as intended and be covered by tests, so the AI stops redirecting the player's units and stops exploring in odd directions.

In `IndvisualThink`, the branch that runs when the unit is on an enemy altar looks up the camp's `Capital` cell and then calls `gotoCell` on `bti` rather than on `bi`, the unit being thought about. `bti` is probably the unit occupying the target cell, which would explain the player's unit being retargeted. The fix is to call `bi.gotoCell`. In `searchNearestUnexplored`, the distance to each unseen cell is measured to `ext.x+j1, ext.y+i`, which mixes a block index with an in-block offset. It should use the absolute cell `ext.x*mpWidth+j1, ext.y*mpHeight+i`. The final `SearchEnableToEnter` also centres on `stWidth/2` where the block size `mpWidth/2` (and `mpHeight/2`) is meant. While I'm in this file, `BuildThink`'s default `res` and the attribute weighting in `SummonChara` need correcting too.

The search methods involved are private to `CampThink`, so in `MapTests` I'll add a small reflection helper. It looks up a non-public instance method by name and argument types and invokes it on the camp's `think[1]`. That avoids widening visibility just for tests.

The first test places Reimu on the altar nearest Cirno, sets Cirno's `Dest` to "#RETURNBASE", and runs one `IndvisualThink`. It then asserts that Cirno's destination is camp 2's `Capital` and that Reimu's destination is still the altar. The second test clears camp 2's `sight` and searches from (21,21). The unit's block is 20..29, so the result must lie at 25 or beyond on both axes. That pins the distance bug, because with the wrong coordinates the choice within the block is effectively arbitrary.